Saving changes to the location level hierarchy leaves no trace in the audit log. The level changes the page tracks are thrown away, so administrators can't see who changed the hierarchy or what changed. Each save with level changes should produce an audit entry showing those changes.

Right now the save hands the level entities to `locations.UpdateLevelHierarchy` and then assigns users to level one. The `levelAuditTrack` the page sends, with each change's table, field, operation and old and new values, goes nowhere. Nothing writes it to the audit log, so hierarchy edits are invisible in the audit screens. Plan users and role permissions now get audit entries when they are saved, and levels should too. I'll log after `UpdateLevelHierarchy` succeeds. `locations.LogAuditForLevel(userId, organizationId)` creates the master row and returns its id, and `LogAuditDetailsForLevel` writes one detail per tracked change with `Display = true`.

The track can be null or empty when nothing changed. In that case I skip logging entirely, so an unchanged save writes no empty master row. This matches what the data layer's `MakeAuditLogEntry` does when there are no changes. A test should cover three things. A level change yields one entry whose details carry the tracked values. An unchanged save yields no entry. A null track doesn't throw.